Several client operation handlers, among them GuildDungeonEnterHandler, still use the old protocol names for their operation code and response body key. The client protocol has moved to a generic command scheme, so these handlers need to follow it. Until they do, they no longer match the shared protocol definitions and responses may not reach them.

GuildDungeonEnterHandler reports its Code as (byte)CommandSubCode.Enter and, on a success return code, reads the body from response.Parameters under (byte)OperationResponseParameterKey.ResponseBody. The exit handler is in the same state, with the same Enter sub-code. The pet and flight handlers use OperationCode.Objective and Parameter.ResponseBody. The shared protocol now names the body key ParameterCode.Body, and in the updated RidePetHandler the operation check uses OperationCode.GenericCommand. So the old names here have to move to the new ones.

I am setting Code to 0, the same as the other handlers in this batch, and reading the body from ParameterCode.Body. Dispatch probably no longer keys on a per-feature code, but I still need to check how the registry uses Code. I am keeping the null check on the body, under which a success response with no body does nothing and stays in the loading state. A test should send a success response carrying a body under ParameterCode.Body and confirm the controller receives the enter result. It should also send a body-less success and confirm nothing happens.